When one statement fails, such as a LOAD DATA from a load file that does not exist, MySqlDataSource should stay usable. Later loads through the same source instance should succeed, not fail on a cached connection left in a bad state. Callers need to recover from a bad input file without building a new source.

MySqlDataSource probably keeps a cached open connection that every DBIndex_ method reuses. When a statement like the LOAD DATA behind DBIndex_Load_PatchInfoTable throws because the load file is missing, that connection may be left unusable. I still need to check exactly how the source holds and disposes it. The cause may be a reader left open, a broken session, or state that is only reset on success. Either way, the next call on the same instance should work. I would rather handle the failure where the connection is used than force callers to build a new source. That means disposing commands on every path and resetting or reopening the connection when a command throws.

A test should pin down the behaviour. It creates the database and asserts that loading a missing file throws a MySqlException. It then loads a valid tab-separated patch file through the same instance. Finally it reads patch_info on a fresh connection to DB_index and checks that id 1 has the name "patch1".